The shared test signing helper is used by more and more test classes, including a new manager-manifest suite, and xUnit runs test classes in parallel. Its static RSA key objects are shared across threads, so signing or exporting the public key at the same time can make signature tests fail at random. The suite should give the same results however the tests are scheduled.

The helper keeps two static RSACryptoServiceProvider instances, Rsa and Other, each 3072-bit. Modulus and Exponent call Rsa.ExportParameters(false) on every access, FontKey reads both, and Sign calls SignData on either instance. The new manifest tests call Sign and FontKey while other classes do the same from other threads. I don't want to rely on these provider objects being safe for concurrent use, so overlapping calls are the likely cause of sporadic failures.

I could give each test its own key, but 3072-bit generation is slow. The tests also need one stable key so that a public key taken in one place verifies a signature made in another. Serializing access is the smallest fix. I'll lock on Rsa, a private static readonly object, around each export and around SignData. That single lock also covers signing with Other, which keeps it to one lock at little cost. Modulus and Exponent still take the lock separately, which is fine because the key never changes. To check the fix, the manifest tests should keep passing when run alongside the other signature tests.